When importing records from a file, errors that occur during the import get lost. Looking up the user's stations overwrites the caller's status code and error message, and a failed database insert for one line replaces the message instead of reporting it. The import should report every failed line, identified by its name, with a failure status code.

Right now the import routine passes its own `statusCode` and `errMsg` out-parameters straight into `GetUserStations`, so whatever that lookup writes replaces the method's result even when the import itself goes fine. Then, inside the per-line loop, each `DataBaseHelper.ExecuteNonQuery` call writes to `errMsg` through `out`. Each line wipes out the previous line's message. A failed insert also never sets `statusCode`, so the caller can't tell that anything went wrong.

My fix is to give the station lookup its own local variables, since its outcome only matters for choosing `userStation`. For each insert I capture the error in a local. When it is non-empty I set `statusCode` to "11001" (the unknown-failure import code) and append the line's name, `arr[1]`, plus the message to `errMsg`. That way the messages build up across lines instead of overwriting each other. I still need to check that `errMsg` is initialised before the loop, because otherwise the append starts from null. A test should import a file with two bad lines and check that both names appear in `errMsg` and that the status is "11001". It should also check that a clean import isn't affected by the station lookup's output.